The plugin is still branded and namespaced for Dalbera: the root namespace, the Properties/Settings namespace and every qualified reference use PDFCreactiveDocPlugin_Dalbera. It now has to be a Datatract plugin. The assembly's identifiers, settings access and embedded resource lookups should all resolve under the Datatract name. A half-renamed state is not acceptable, because resource lookups by base name fail at run time when the name does not match the embedded resources. The log form, with its docking, settings and size restore, needs to keep working after the rename.

FormLog currently lives in the PDFCreactiveDocPlugin_Dalbera namespace and reaches its settings through the fully qualified PDFCreactiveDocPlugin_Dalbera.Properties.Settings, both for the pluginSettings field and for Settings.Default. It calls PDFCreactiveDocPlugin_Dalbera.Helper.RestoreSizeAndLocation when undocking. It also walks up its parents with a loop that tests against acControls.acAccountingControlPanel and looks up the panel with FindControlPanel using that same qualified type. Because the project is being renamed to Datatract, each of these qualified names has to move. The other panels and forms in the project are moving to PDFCreactiveDocPlugin_Datatract too, so leaving this file behind would break the build.

I rename the namespace and the Properties using directive, and I update each explicit qualification rather than dropping it. That keeps the file consistent with how the rest of the project writes these references. For acAccountingControlPanel I drop the acControls prefix and use the bare type name in both the while loop and the typeof lookup. Other files are removing using directives for acControls and related libraries, so the type probably has to resolve from the plugin's own namespace or from a remaining import. I still need to confirm that resolution and check that the name is not ambiguous.

Beyond this file, everything that references the old namespace has to change with it. That includes designer files using global:: resource paths and the ResourceManager base-name string, which the compiler cannot check. The assembly default namespace also needs a look, because embedded resource names derive from it. A test should do three things. It should load a resource string through ResourceManager under the new base name. It should confirm Settings.Default loads. It should dock and undock the log form so that RestoreSizeAndLocation and the control-panel width lookup both still run.